Many files in the cyviRix.Prm.BusinessObject namespace import namespaces they never use. This clutters the headers, hides each file's real dependencies and produces analyzer noise. The stale imports should go so that only the needed ones remain, with no change in behaviour.

In this file the header brings in Neo.ApplicationFramework.Interfaces, Neo.Automation.Framework, Neo.Core.DynamicForms, Neo.Core.Security, Neo.ExtensionMethods and Neo.WebApplicationHelper. It also imports the Prescribe JsonClasses namespace and the two Utilities namespaces. As far as I can tell, the class body resolves nothing from these. It still uses System, System.Text, log4net.Core, Neo.Core, Neo.Framework, Newtonsoft.Json, the BusinessObject Interfaces namespace and the NCPDP Script namespace, so those stay. The same leftover import blocks appear across many sibling business-object files, probably copied from a template, so I'll clean them in the same sweep.

Removing unused directives does not change the compiled output. The only real risk is that a type or extension method still resolves through one of them. Extension methods are the likeliest trap, with Neo.ExtensionMethods the obvious candidate. A removal that breaks something shows up as a build error rather than a runtime change, so the check is a clean build of every touched project. The existing tests should then pass unchanged, and no new test is needed.